Clicking the splitter above the add panel in the main window should collapse the panel, and clicking it again should bring it back. Under Mono this is unreliable, and when the panel comes back it has lost its height. A click should toggle the panel, a drag should not, and a restored panel should keep the height it had before.

Right now PanelSplitter toggles _controlToHide in OnClick, but only when _moved is false. _moved is cleared in OnMouseDown and set in OnSplitterMoved. That rule depends on the order in which the framework raises Click and SplitterMoved. Under Mono that order probably differs, and Mono's splitter also sizes the hidden control to nothing on a click. I'll drop the flag and decide in OnMouseUp. In OnMouseDown I record the press point and the control's size. On a left-button release where the pointer moved at most 2 pixels in total, I put the saved size back, toggle visibility, and invalidate.

The test currently calls OnClick, so it must send OnMouseDown and then OnMouseUp with the same MouseEventArgs instead. It should also check that Panel1.Height after the round trip equals the height from before. Separately, _dropShadowEnabled compares OS versions, which is meaningless off Windows, so I'll gate it on Win32NT.